Nothing records how many new worlds a player has started during the current run of the game. Other code needs this count, for example to tell the first fresh world from later ones. Each new game start should raise a session-wide count that is readable from anywhere.

StartNewGame in FlowManager is the one static entry point for starting a fresh world. It makes a new sessionGUID, clears _saveToLoad and sets _joinAsClient to false before going on. It counts nothing, so callers cannot tell whether this is the first world generated in this run. I will add a public static int next to the other statics such as shouldShowWarningMessage, start it at 0, and increment it inside StartNewGame right after the GUID is made. Putting it there instead of in scene-load code means loading a save or joining as a client never counts.

It is a plain static, so it resets when the process restarts and is not saved. That fits a per-run count. The increment runs before any callback, so a callback already sees the new value. I still need to check whether any other path creates a new world without going through StartNewGame. A test should call StartNewGame twice and expect the count to go up by two, and it should confirm that loading a save leaves the count unchanged.